NPO files whose names carry the drawing GUID in parentheses or braces right after "NPO_" are never matched to their drawing, so they are not added to the collaboration server. Only bare GUIDs work today. All three accepted forms should resolve to the drawing.

The regex GetDwgIdFromFileName already accepts three forms in its dwgId group: a bare GUID, a GUID wrapped in parentheses, and a GUID wrapped in braces. The captured text keeps its brackets. Later, dwgGuid is set to dwgIdStr upper-cased and used with drawings.TryGetValue. The drawing keys are probably bare upper-case GUIDs, so a capture like "{ABC...}" never finds a match and the file is silently skipped. The doc comment even says that only bare GUIDs match.

I could rewrite the regex so the named group captures only the inner GUID, but the alternation would need restructuring and the brackets would need to be balanced some other way. Trimming '{', '}', '(' and ')' from dwgIdStr before upper-casing is smaller and leaves the matching rules untouched. Since the regex guarantees the inner part is hex and hyphens, trimming removes only the wrapper. I also need to update the comment. A test should check that all three filename forms resolve to the same drawing key.